In Fort Pawprint, the cat often walks away from the mouse pointer instead of toward it. This is worst when the camera has not yet caught up with the player. The cat should always head toward the pointer, wherever the camera is. The overworld test scene should also check the tree's sorting order and the stairs layer transition, so those behaviours are covered.

MouseMove2D centres both the mouse and the player's screen position on the screen. It then decides whether to move by comparing their magnitudes, mousePosition.magnitude minus playerPosition.magnitude. Its input comes from the sum playerPosition+mousePosition. That is only correct when the player sits at screen centre. Once the camera lags, say the player is right of centre and the pointer is left of the player but still right of centre, the sum points right. The cat then keeps going the wrong way. The magnitude test also skips valid targets that are nearer the centre than the player. The fix is to use the true offset, mousePosition-playerPosition, both for the threshold and for the clamped input. The existing /10 scaling and the clamp at 35 stay as they are.

In the overworld tests, I pin this down with a scenario. The mouse sits far right for 40 frames so the camera trails, then it moves to x=700 while the player is still to the right of 700 on screen. inputHorizontal must come out negative. In the same scene I move Stairs to (6, -4), probably off the cat's early path, and add ControllingCameraAspect to the follow camera. The walk test then asserts the Tree/Trunk sortingOrder is -150, and that "leave Stairs Player" puts the player on the Standing1 layer.